The buddy-event handler copies the incoming SFS object into throwaway local aliases (sentData, receivedData, remoteData) before reading from it. These add noise without purpose. The goal is to read straight from the event object so the handler is easier to follow, with behavior unchanged.

In the "is", "ir" and "f_remove" branches of this switch, each case assigns obj to a fresh ISFSObject local and then only reads fields through that alias or stores it. The alias is the same reference, so it holds no separate state. It just adds a name the reader has to track. I'll use obj directly for GetInt("i") and GetUtfString("n"), and store obj itself into invitesSent and invitesReceived. Keeping inviterName, inviterIdGlobal and remoteId as locals makes sense because they are used more than once or label a value meaningfully. Dropping those too would only repeat calls.

Behavior must stay identical. The indexer keeps replacing earlier entries for the same id, and the f_remove path still removes the id from both dictionaries. The same cleanup of single-use temporaries fits in PopupManager, ServerManager.ResendSignupEmail, ScreenshotManager and ScreenSettings, so I'll do those together. A test should confirm that receiving "is"/"ir" stores the object under its "i" key and that "f_remove" clears it.